When setup finds an existing local Hub, the wizard's identity summary leaves the branch blank and shows no usable last-sync time. That happens even when the Hub is paired and syncing, so the user can't tell which branch the Hub serves or whether it is current. The summary should show the real branch and last successful sync.

The identity block in SetupApp takes the status dictionary `s` that it gets back for the Hub. It fills the model with `HubLocal.S(s, "branchName")` for the branch and `Since(HubLocal.S(s, "lastSyncAt"))` for the last sync. The Hub's status and pairing payloads report the branch under "activatedBranch". The new pairing flow reads it under that name, and the tests check it there. So the old "branchName" lookup probably always comes back empty. The same goes for "lastSyncAt", where the Hub's field is probably "lastSuccessfulSync". I still need to confirm that against the Hub side.

I'm changing only the two key names. I'm not adding a fallback that tries both, because the wrong names were never part of the Hub's contract. When `s` is null, the fields stay empty as before, since `S` is already called with null there. I need to check that `Since` still handles an empty string. A test should feed in a status carrying "activatedBranch" and "lastSuccessfulSync", then assert that IdentityBranch and IdentityLastSync are filled.